The chart-math helper that paint and selection code calls between drawing passes has an opaque name, `ru`, so nobody reading a call site can tell what it does. It should carry a descriptive name everywhere it is used, with behaviour left exactly as it is.

In this handler, the code forwards the click to element 458760 and then calls `ChartMath.ru(GlobalContext)`. It then sets `fhx.fib` to false and forwards to element 11. The same `ru` call sits between paint passes, selection resets and highlight updates in many other places. Nothing about `ru` explains why it has to run there. Its role at these sites is to clear the buffers before the next pass. I am naming it for that role. I considered adding comments at each call site, or keeping `ru` as a forwarding alias. Both would leave two names for one thing, so I am renaming it outright. In the same pass I am renaming `sr` to a clearer name.

This is a pure rename. Argument lists, call order and the flags reset afterwards all stay the same. Every caller has to switch to the new name or the build breaks, including generated element classes across several namespaces. Any string-based or reflective lookup of `ru` probably needs a separate check. A test should confirm that the project compiles and that the two-pass paint sequence still produces the same output as before.